The callbacks that handle message-box answers compare the pressed button against a different enum name almost everywhere. Here it is UIMsgBox.ButtonType.YES. Elsewhere it is ButtonPressed, ReturnType.Confirmed, ResultID, Result.ButtonResultType or Result.ID.Left. These don't agree with a single UIMsgBox result type, so the confirm handlers for the boss toggles, crystal war, buying SP and recharge need to test the YES answer the same way all other message-box callers do. Then the project builds and the confirmations work.

Every Ensure* handler in ClickFunction does the same thing. EnsureToggleFireBoss, EnsureToggleCrystalWar, EnsureToggleBadBoss, EnsureToggleAGBoss, EnsureUseMoney and EnchargeMoney all check result.ResultID against UIMsgBox.ButtonType.YES before acting. ButtonType is the enum passed to UIMsgCenter.MsgBox to choose which buttons to show, such as YESNO. It describes the box's layout, not what the user answered. Comparing ResultID to it mixes two concepts and probably doesn't compile against the result field's type.

The rest of the codebase is converging on UIMsgBox.ResultType. GameSettingView uses its YES and NO values, and ItemBagCell, ForgePanel, SignInView and the pack module handlers use ResultType.YES. I'll use the same here rather than bring back ButtonType or any of the older names. ForgePanel's Result.ID.Left maps to YES, and SignInView's ReturnType.Confirmed does too. ClickFunction's checks are already positive-answer checks, so YES is the direct match.

The bodies stay as they are. On YES the boss and crystal-war handlers still call MainUI.Instance.MiniMultiClose and then their On* method. EnsureUseMoney calls BenefitModule.Instance.BuySP(1), and EnchargeMoney toggles the "Recharge" UI block. Any other answer still does nothing. UIImageMsgBox keeps its own ReturnType and goes through a separate OnImageMsgBoxResult callback, so it isn't affected. Any remaining callers using the old enum names still need a search. A test should check that a YES result runs each action and that a NO result leaves everything untouched.